The test SearchEngine_ListsKpiScalesWithoutAFolder seeds two KPI scale rows with its own hand-built Npgsql connection and command, unlike the shared test helpers. It should seed the same rows through the common helper so setup code stays short and consistent across tests.

Right now the test creates a new NpgsqlConnection on Db, builds an NpgsqlCommand that inserts a 'low' and a 'high' scale for the company, binds the company through a named parameter "c", opens the connection and calls ExecuteNonQuery. This duplicates plumbing that InfraTests.Scalar already wraps. I'll call InfraTests.Scalar<object>(Db, sql, companyID) instead. The helper probably binds positional arguments as @p0, @p1 and so on, so both uses of @c in the SQL become @p0. The same value is used twice in one statement, which should be fine with a single named parameter, but I still need to check how Scalar binds arguments.

Scalar probably runs ExecuteScalar. For an insert with no returning clause that gives null, which is harmless with object as the type argument, and the rows still get written. Nothing else in the test changes. The sign-in and the SearchScorecardKPIScales call with a null folder stay as they are, so the existing assertions remain the check that both seeded scales come back.